In the online-payment tutorial screens, the two navigation buttons are held in locals named botao01 and botao02. The names say nothing about what each button does. On the "cancellation after 24 hours" screen, one button goes back to the previous tutorial step and the other finishes the terms display. A reader has to follow the resource id and the attached handler to tell them apart. I want the local names to state each button's role, so the screen is easier to read and maintain. Behaviour stays exactly the same.

Right now the screen looks up the tutorial_pular button into botao01. It makes it visible, sets its text to tutorialPagamentoVoltar, and wires VoltarParaCancelamentoAte24Horas to it, removing that handler before adding it so only one copy stays attached. It then looks up the proximo button into botao02, makes it visible, gives it the tutorialPagamentoConcluir text, and wires FinalizarExibicaoDosTermosDeUso the same way. The only problem is that the names are ordinal, not descriptive.

I'll rename botao01 to botaoVoltar and botao02 to botaoConcluir, to match the text and action each one carries. I'm naming them after their role, not their resource id. The tutorial_pular id reads as "skip," but this button actually goes back, so a name built from the id would mislead. The remove-then-add order for the handlers stays as it is. It guards against attaching the same handler twice if this setup runs again.

The sibling "cancellation up to 24 hours" screen has the same pattern, with botao01 going back and botao02 advancing, so I'm renaming both screens together to keep them consistent. The favorites tutorial has locals still named after the calendar screen, and they get the same kind of cleanup. These are local variables only, so nothing outside the method depends on them. A build will confirm no reference was missed. A quick manual pass through the tutorial will confirm the back and finish buttons still show the right text and go to the right place.